The test helper that brings up the UI and steps frames is too thin for dialog tests. It does not tell the game where to find its resources or where to write data, so anything that loads a prefab or saves state may fail or write somewhere odd. It steps frames with a fixed 1/30 s delta while real time drifts, so timed behaviour such as a two-second toast does not line up with the wall clock. Tests also need a short way to find a view under the centre anchor, see whether it is shown, read a label and press a button.

Today EnsureUI builds the UI root and UIManager but never sets Settings.ResourcesFolder or Settings.DataFolder. The new dialog tests instantiate MessageBox, ViewSureOption, TipsView and MessageItem prefabs, so resources probably have to resolve against the project's src/Resources under GameFiles.Root. Data should go into a folder under the system temp path, away from any real data. I set both before the root is built and only when the UI does not exist yet, because the early return makes the rest run once.

Until ticks the engine with a constant 1/30 s and sleeps 10 ms. The engine therefore believes about three times more time passes than really does. The seconds limit uses the real Stopwatch, though. So a five-second wait and a two-second toast timer disagree. I switch to sleeping 33 ms and passing the measured time since the last tick as the delta. Engine time then follows the clock the limit is checked against. A tick that comes late simply gets a larger delta. Run keeps calling Until with a condition that never holds.

For the tests I add small helpers. Find resolves a path under m_anchorCenter and returns null when it is missing. Shown needs the object to exist and be activeInHierarchy. Click sends "OnClick" with DontRequireReceiver, the way the UI camera does. Label reads UILabel.text. Click and Label assume the path exists, which is fine because a missing node should fail the test. The tests should check that a confirm's button hides it before the callback runs, and that a toast is gone after about two real seconds.